The API endpoint helpers that fetch one record by id or user id build a throwaway model object, such as a TimesheetModel, UserModel, HerbicideModel or HerbicideSignoutModel, only to read its Id back out. They then post an anonymous body made from that id. This is confusing: a reader expects the full model to be sent, and some of the model types don't match the call (GetOpsRecordById uses a HerbicideModel). I want these lookups to build the request body straight from the parameter. The JSON sent to each route must stay exactly the same, so the server sees no difference.

In OpsRecordEndpoint, GetOpsRecordListById creates a TimesheetModel, GetOpsRecordListByUser a UserModel, GetOpsRecordById a HerbicideModel and GetSignoutById a HerbicideSignoutModel. Each one sets only Id and then immediately builds an anonymous object with Id equal to model.Id. The comments even admit the model exists only to carry the number. The model is never serialized. Only the anonymous object reaches PostAsJsonAsync, so the temporary is pure noise. It also suggests coupling that isn't there, as with a herbicide type on an ops record lookup.

I could post the parameter bare, or define a shared request DTO. A bare int or string would change the JSON from an object to a scalar and break the server binding. A DTO adds a type for one field. The smallest change that keeps behaviour is to keep the anonymous object and assign Id directly from the parameter, so the body stays shaped as an object with a single Id key. The property name must stay Id even where the parameter is userId. For the int methods the parameter is already named Id, so the shorthand works. I'll also trim the summary comment on GetOpsRecordById that mentions the HerbicideModel wrapper.

The same pattern appears in the certificate, certificate type, item, herbicide/product, user, timesheet admin and vehicle helpers, so I'll fix them together. The user lookups must keep sending EmailAddress as an empty string. The vehicle-by-user lookup must keep the key User. A test should capture the posted JSON for each method and assert the property names and values are unchanged, including the casing of Id and the empty EmailAddress.